On the contact form, the Werbecodes field is a plain free-text box. Users have to type the codes by hand, so typos, unknown codes and a different separator or spelling slip in easily. The mail-merge export picks addresses by checking Werbecodes in a list of the defined codes. When the stored text does not match what that list expects, the address is left out of the export without any warning. Users should pick Werbecodes on the contact form from the same defined list. An address saved with a chosen code must then show up in a mail-merge export filtered by that code.

Today the contact form binds the item's WerbeCodes property to TextBoxWerbeCodes through its Text property. The box sits at (112, 248), is 232 wide and has a MaxLength of 50. Nothing links it to the Werbecode constants. The form already loads the constant collection `kons` and fills several combo boxes from it, such as Adressart, Preisliste, Zahlungsbedingung and Lieferbedingung. The Werbecode entries are simply never offered here. The mail-merge export has its own ListViewWerbeCodes, a KonstantenSelectControl, where the user checks codes. So the value is entered one way and filtered another way, and only a user who types exactly the right string gets a match.

The fix is to use the same control on both sides. I replace the text box with a KonstantenSelectControl named ListViewWerbeCodes, using the same name as on the export form. Next to the other constant assignments I set its KonstanteViewList to kons.Werbecode. I bind WerbeCodes to the control's CheckedItemsText rather than Text. That way the stored string is built by the control itself, and the export side probably reads the same format. A combo box like the others on the form would not work, because an address can carry several codes and a combo box holds only one. Keeping the text box and checking its input would still leave the format up to the user.

The new control needs more room. I make it 584 wide and 48 high at the old position, and it keeps TabIndex 10. At 48 high it runs down to 296. That overlaps LabelAnsprechpartner and TextBoxAnsprechpartner at y 280, so both move down to 304. ListViewAnsprechpartner moves from 304 to 328. Its height shrinks from 140 to 116, so its bottom edge stays where it was and the anchored layout of the tab page does not shift. The field declaration, the construction in InitializeComponent and the entry in TabPageKontaktdaten.Controls all change from the text box to the new control.

There are edge cases. Existing addresses may hold free-typed WerbeCodes that match no constant, or that use a different separator. I still need to check how CheckedItemsText parses such text on load. It probably just leaves unknown codes unchecked, which means saving the record would quietly drop them. The old MaxLength of 50 no longer limits the input. Checking many codes could therefore produce a string longer than the database column allows, and that column width needs a look. If kons.Werbecode is empty, the list is empty, and the field simply can no longer be filled in.

Outside this form, I need to confirm that CheckedItemsText raises the change notification that data binding needs. Without it, the checked state would not reach the item before saving. Other code that reads or writes TextBoxWerbeCodes by name would break. I expect none, but I need to search for it.

The test should cover the whole path end to end. It opens the contact control, starts a new address with the surname Huber, and checks the first item in ListViewWerbeCodes. After saving, it opens ExportSerienbriefControl with the same first code checked. It points TextBoxDatei at a temp file and runs the export. The data lines after the header should then contain exactly Huber in the surname column. This pins down both the binding format and the filter match, which was the point of the change.